In the IIS site setup step, the newly created site is held in a variable named `filialbook`, which says nothing about what it holds. The code should read clearly to whoever maintains the installer, with no change in behaviour.

When the installer creates the IIS site, it calls serverManager.Sites.Add with the name, the "http" binding protocol, a binding string built from "*:80:" plus InstallContext.IisSiteUrl, and the CalraRix.Web folder under the install location. It keeps the returned Site in `filialbook`, and the only use in this section is to point the root application's ApplicationPoolName at `name`. The purpose of that name is unclear, and it hides the fact that this is the site object. I will rename it to `site`. That matches the Sites collection it comes from and fits the nearby comments, which already speak of "the site". I see no reason to touch the Add call or the pool assignment.

This is a local rename only, so behaviour stays the same. I still need to check for any later use of `filialbook` in this method, past the pool reuse logic, and rename it too so the build passes. No new test is needed. Existing install tests, if there are any, should still pass.